In the deal ticket's mode-dependent enabling logic, the local flag that records whether the order is being filled out as a new or inserted order is named as if it meant the opposite: an "existing order" fill-out mode. Anyone reading the side, account, expiry, order type and time-in-force enabling rules is likely to misread them. The wanted outcome is a name that says what the flag actually holds, so the rules read correctly. Behaviour must not change. Other misleading handler and helper names across the deal ticket controls are being corrected at the same time.

The flag is computed as true when L2OrderFix.ActionMode is New or Insert, yet it is called isFillOutModeForExisingOrder. That name is misspelled, and it also claims the opposite of what the flag holds. The nearby comment already says that side, account and expiry are editable only for new or inserted orders. With the current name, a line such as orderAccountSelector.AlwaysValid = !flag reads as "always valid unless we're editing an existing order", which is backwards. I'll rename it to isNewOrInsertedOrder so the name matches both the expression and the comment.

I'm keeping this a pure rename and not rewriting the double-negated conditions on orderTypeSelector and timeInForceSelector. Simplifying them would be tempting. But those expressions differ subtly: one treats Amend as the exception and ORs in View, and the other does the reverse. Both reduce to "enabled unless Copy or Cancel", as the comment says, but only for the modes the enum actually has, and I would want to check the full EActionModes list before touching the logic. Mixing a rename with a logic change would also make the change harder to verify. The flag is used six times in this block: side enabled, account always-valid, account enabled together with the ExposureHedge check, order type, expiry DisableControl and time in force. Every use must switch over, and nothing else changes.

This belongs with the other naming fixes across the same deal ticket controls: the OTC direction-change handler, the enabled-look helper, the price-distance check and the equities action-panel mouse handlers. No new test is needed. Any existing test of control enablement per action mode should pass unchanged, and it is the right guard that semantics are preserved.